When the result line no longer crosses the visible region, the previously drawn line and its end markers stay on screen, which is stale and misleading. Also, each redraw stacks another set of hover handlers on the line, so hover behaviour fires repeatedly. Both should be fixed.

The draw routine intersects BasaltResultLine with ShowRegion and returns early when fewer than two points come back. The comment before that check says that once the line is gone, nothing should be shown. But the early return skips clearing, so whatever was drawn last stays visible. Calling Clear() before returning fixes this and matches that comment. Clear is probably already used on the normal redraw path, judging by the later comment about ordering after Clear, though its exact behaviour still needs a look.

The second problem is that MouseEnter and MouseLeave are subscribed on ResultLine on every redraw. If ResultLine is the same object each time, the handlers pile up and run several times per hover. Unsubscribing before subscribing is harmless when nothing is attached yet, so I don't need extra bookkeeping. Tests should cover two cases: after a move that takes the line out of view, no line or markers remain; after several redraws, one hover fires the handler only once.